The view models that read shared lookup tables, such as note types, event types, languages, states, users, suppliers and indexation data, downcast `InstanceData.Instance.*` to a concrete table-data class before each use. That is noisy. It also fails at runtime with a cast exception if the instance ever holds another type. I want these tables read directly with their proper types, and the redundant casts on the numeric dialogue codes dropped.

Today every lookup goes through a cast. `TypeNoteList` and `Type` cast to `EnregistrementTableData` to reach `TypeNote`, and the languages label casts to `GlobalTableData` for `IdLanguesToString`. The neighbouring view models do the same with `IndexationTableData` and `SystemeTableData`. One comment already warns that any other type makes the cast throw. The casts exist because the `InstanceData` properties are probably declared with a broader type than the members being called. The fix belongs there: those properties, or whatever they return, have to expose `TypeNote`, `TypeEvenementDictionary`, `IdLanguesToString`, `GetEtat`, `UtilisateurData`, `Fournisseur` and the indexation helpers directly. Then every call site can drop its cast. Adding a typed helper next to each call would keep the same runtime risk, just hidden. The change in `InstanceData` still needs a look to confirm each member is reachable without the cast.

The numeric literals passed to `OpenFichesDialogueViewModel` and to `EntiteReference` (1033, 1029, 1026, 1177–1179, 0, 10) convert implicitly from constant ints, because they fit in short and byte. So the explicit casts add nothing, as long as those constructors have no int overload that would now win overload resolution. I still need to check that. The `null` third argument stays as it is. A test should build these view models, read the note-type list, the type code and the language label, and confirm they return the expected text with no `InvalidCastException`.